The examination tests do not cover an examination left open by a different run, for example on another workstation or by another user. We need a test showing that such a leftover marker marks its examination busy when the state is loaded, that its contents stay exactly as the other run wrote them, and that clearing the busy flag removes the marker. Otherwise examinations could be wrongly shown as free or stay locked.

As I understand it, ExaminationLogic keeps one marker file per open examination in OpenedExaminationsDirectory, named after the examination's Oid. UpdateState probably reads that directory and sets IsBusy, and setting IsBusy to false probably deletes the file. The existing tests likely create markers only through this run's own IsBusy path, so a marker from a foreign run is never checked. If UpdateState rewrote it with local values, or ignored it, we would not notice. I am adding only a test. If it fails, the logic itself needs a look.

To fake a foreign run, I write the marker file directly with its own three lines: a machine name, an empty Guid and a user name. I do not set IsBusy to true, because that would write this run's values. I create the directory first, since it may not exist yet in a fresh test setup. The test asserts three things: IsBusy is true after UpdateState, the file still reads back line for line as written, and after IsBusy is set to false the file is gone. I check the file once the object space is disposed, so the deletion must not depend on a commit.